The pet follower component no longer builds against the engine and networking API the game now uses. It still calls the old component lookups, the old Morpheme network type, the old server checks and the old FX and connection managers. I want it running on the current framework while the pet behaves as before. It should follow and idle with the right animation and switch to the victory animation on idle after a win. It should take the owner's hits on its own health on the server, and be removed on relocation. Offline play should also work.

Today the pet reaches into a framework that is gone. It calls GetComponentsInChildren on itself, binds its animator with SetGameObject and FindChildGameObject, and then calls Start. It finds a MorphemeNetworkComponent and switches networks with SetActiveNetwork. It gates server work on IsServer and MasterServer.Instance.IsServer, and hooks owner.StatusAdded. Animation messages go through MorphemeLogic.SendMessage, guarded by IsLocallyOwned and isStarted. It also uses isDestroyed, particleController and MorphemeNetworkComponent without declaring them here, so I declare them as private fields. The goal is a straight port: same state machine, same animation choices, current API.

The biggest semantic piece is the animation selection. Right now SetIdle builds a MorphemeMessage and sets Sender to "Victory" only when isVictorious, and SetRunning sets Sender to "Run". PlayAnimation picks network 1 only for the "Victory" sender. I replace the string sender with the enum-like messages MorphemeMessage.Idle and MorphemeMessage.MOVE. PlayAnimation then chooses animation 1 when the message is Idle and isVictorious is set, and animation 0 otherwise. Victory still runs SetRunning followed by SetIdle. That still ends idle on the victory animation, now under CharacterFollowerState.ComingCloser and Idle instead of RUNNING_TO_OWNER and IDLE. SetCurrentAnimation on MorphemeComponent takes over from SetActiveNetwork, and the message goes out through petAnimator.SendMorphemeMessage. The animator is attached to the "PetModel" child with AddComponent and started with OnStart. The null-conditional means a missing child just skips the attach.

Authority checks move to ApplicationRole(World).IsServerOrClientOffline. I use that rather than a plain server check so an offline game still hooks owner damage and still destroys the pet. In SetOwner I also check that owner is not null before subscribing to owner.Health.DamageReceivedEvent. The old code would have thrown on a null owner. For PlayAnimation, local ownership becomes owner != null && owner.IsOwner together with Started. Until an owner is set, no animation message is sent at all.

Damage forwarding needs a DealDamage on this class that fits the current damage model. It looks up the pet's HealthComponent and returns quietly if there is none. It builds a Damage from the inflictor's world position toward the pet, with type Damage.Type.AutoAttackMelee in place of NORMAL_ATTACK. If the inflictor is null, the source falls back to the pet's own position, so the direction is zero. That is acceptable for a forwarded hit.

Other changes follow from the port. Navigation and particles toggle through Enabled, not SetEnabled or Start/StopParticles. SetVisible sets Enabled on the meshes, not Visible. OnCreate derives meshes from each material's GameObject instead of a Mesh property, and no longer calls InitializeAuthority. Destroy sets state to Dying and calls GameObject.Destroy when authoritative, instead of going through ConnectionManager. I drop the FXManager calls in Kill and Destroy rather than port them. That means no death effect spawns from here for now, and whether another place should spawn it still needs a look.

Tests should pin down several things. SetOwner subscribes only when the role is server or offline, and tolerates a null owner. A damage event on the owner applies that amount to the pet's HealthComponent as AutoAttackMelee, and is a no-op when the pet has no health. After Victory, the pet is in Idle with animation 1 selected. A plain SetRunning or SetIdle without victory selects animation 0. Destroy always sets Dying, but removes the object only when authoritative.